The phone-interface data access class cannot open a connection to the current account-set database. Queries need a context that targets whichever database the business layer has chosen for the logged-in user, so each request reads that user's own data and not a fixed database.

The phone interface class in DBUtility.PhoneInterface runs its queries through a DbContext. One example is the dispatch query ordered by DispatchDate and Vchcode. The class has a DbName that the business layer sets from the logged-in user, but no single helper turns that name into a context. I want one private method that builds the connection string by formatting CommonData.DBCon with DbName. It passes typeof(SqlClientFactory), which needs System.Data.SqlClient imported. Each query method can then open its context the same way, and I don't have to repeat the formatting in every call.

The edge case is DbName being unset when the method is called. The result would be a malformed or wrong connection string, so I should check that every caller runs after the business layer assigns it. The call sites still need a look to confirm they use this helper. A test should set DbName, call a query, and confirm it reaches that database.